Singleton access across the scripts is verbose. Every call spells out the base class, as in SceneSingleton<GameObjectPool>.Instance or BaseSingleton<PanelManager>.Instance. Callers should reach a manager directly through its own type, for example GameObjectPool.Instance, so that call sites stay short and readable.

RockManager itself derives from SceneSingleton<RockManager>. When it spawns a rock, it reaches the pool through SceneSingleton<GameObjectPool>.Instance.CreateObject and the scale table through SceneSingleton<UnitScaleManager>.Instance.GetSizeByType. The same long form appears in the transformers, ships, UnitSpawner and CelestialSystem, and there it is mixed with BaseSingleton<...> for PanelManager and SoundManager. So each caller has to know which base a manager uses. If a manager ever moves from one base to the other, every call site breaks.

I'm rewriting these calls to the shorter Type.Instance form. That works if the generic base exposes Instance as a static member, because the member is then reachable through the derived type. I still need to confirm that GameObjectPool and UnitScaleManager derive from their singleton base this way and that no class hides Instance with its own member. I'll make the same edit in every other file that calls a manager. Behaviour should stay identical, since the same instance is returned. A useful check is that rock spawning still pulls objects from the pool and applies the 碎石 scale.